Each Town B screen refers to its main-contents controller and to the side panel by a different name. This screen uses `contents` and `alertLayout` (with `sidePlayerDataInfo`), while sibling screens use `currentState`, `mainContentsPtr`, `parentController` or `sideContents`, or a name that is unclear. The result is hard to read, and refactors across screens are error-prone. The product-weapon screen should reach the controller and the side panel through the same names the other screens are moving to. Its behaviour must stay exactly the same.

Right now this screen reaches its owning controller through `contents`. It uses it to open itself (`Open(GUIEnum.MainContents.ProductWeapon)`), to get the panel depth that the alert windows sit under, to play the weapon-create animation, and to close itself when the item store is full. For the side panel it goes through `alertLayout`. On enable it shows the gold player-data info and sets its Y to 0.0f. On disable it restores that Y and hides the side panel. None of this logic is wrong. The names simply differ from screen to screen, because each subclass seems to have picked its own accessor.

Other screens are being moved to `controller` for the main-contents controller and `side` for the side-panel layout. On `side`, the player-data widget is reached as `PlayerDataInfo`. I'll do the same here, so the screen reads like TroopsList and EquipmentWeapon. I'm keeping this to a pure rename at each use site rather than adding local wrappers or aliases. Keeping the old names around would defeat the point of the consolidation. The `GUI_TownB_AlertWindowEx` access stays as it is, because that is a separate singleton.

The risky part is that the accessors on the base contents class have to expose `controller` and `side` with the members this screen touches. Those are `Open`, `Close`, `panel`, `createAnimation`, `PlayerDataInfo`, `setY`, `restoreY` and `hide`. That still needs a check against the base class. A compile confirms the rename. On a manual pass I'd check three things: the side gold display appears at the same position and restores on exit, the produce alerts still sit one depth below the controller panel, and the store-full path still closes the screen.